Several local names in the bomb explosion code are hard to read or misspelled. The explosion radius is held in a variable called `explosionBLR`, which says nothing about what it is. The `ResizeToScreen` reference is named `RTS`, in uppercase, unlike the other locals. The coroutine that destroys the object after its clip finishes takes a parameter spelled `toDetroy`. Rename these to clear, correctly spelled, consistently cased names so the code is easier to read and maintain. Gameplay must not change: the explosion reach, the force, and when the object is destroyed all stay exactly as they are.

In `OnExplode`, the code looks up the `ResizeToScreen` component on "Level" and stores it in `RTS`. It multiplies `explosionArea` by `ratioFactor` and stores the result in `explosionBLR`. That value is the radius passed to `Physics2D.OverlapCircleAll`. It is also the reach that each body's distance is subtracted from to build the impulse on each axis. Since it really is the radius, `explosionRadius` says what it means. `rts` matches the lower camel case used for other locals. In `WaitForClipToDestroy`, `toDetroy` is a plain typo, and I will fix it to `toDestroy`.

This is a pure rename. I am not changing how the vector is built. Each axis still gets the same magnitude, reach minus distance, with its sign chosen by comparing positions. The explanatory comment above the loop does not use the old names, so it stays valid as is. All the renamed names are locals or a coroutine parameter, and nothing outside the method refers to them by name. They are not serialized fields, so Unity inspector data does not depend on them. The part to watch is catching every use: the radius appears in the overlap call and in all four axis assignments. If one were missed, the file would fail to compile, so a missed use cannot slip through silently.

The same kind of tidy-up belongs in the neighbouring scripts so the naming stays consistent across the project. `BombEffect` has the same `RTS` local. The bound variables in `ObjectManager` and `BombManager` should become `xLimit` and `yLimit`, along with the comments that mention them. `GameObjectUtil` has a misspelled `refernce` parameter, and `SaveManager` has vague loop and count names. No test needs to change behaviour. A compile check confirms every use was caught, and an in-game check should show bombs pushing nearby bodies with the same strength and being destroyed once their clip ends.